The amplifier frequency-response plugin, like several other test plugins, limits each sweep frequency to between 1 Hz and just under half the sample rate. Each plugin does this through a different array helper with a different name, which makes the shared intent hard to see and easy to get wrong. The sweep point's field names are also misleading: one called a voltage actually holds a dBV level. I want every plugin to bound frequencies the same way, with the sweep point and result fields named for what they hold, and the plotted results unchanged.

Right now the frequency-response plugin builds its measurement list in three places: the octave-stepped loop that multiplies by `mult`, the linear loop that adds `HzPerStep`, and the final point at `StopFreqHz`. Each point gets its frequency from `ArrayHelpers.Clamp(freq, 1, SampleRate * 0.499)` and its level from `UnitConversion.LinearToDb(voltsDbv, ...)`. The acquisition loop then calls `SetGenerator`, runs `ComputeRms` with an upper bound that is itself clamped from 95000, and stores the result in `measResult`. The plot loop reads `leftVolt2` and `rightVolt2`, subtracting the input level when `PlotAsGain` is set.

There are two problems. The first is naming. `inVolt` holds the output of `LinearToDb`, so it is a dBV level, not a voltage. `freqHz` and `measResult` are vague, and `leftVolt2`/`rightVolt2` are unclear names for what is plotted as a dB value per channel. The second is duplication across plugins. The power output impedance plugins reach for `ArrayHelpers.NormalizeToInteger` and `ArrayHelpers.AdjustFrequency`, and the THD-versus-frequency plugin uses `ArrayHelpers.DoubleToClosestOddInt`. All of them are called with the same 1 and `SampleRate * 0.499` bounds for the same purpose. One shared clamp in `Utils` makes that purpose obvious and keeps each plugin from drifting to its own helper.

The new `Utils.Clamp` takes the value first, then the upper limit, then the lower limit of 1. That order is the reverse of the old `ArrayHelpers.Clamp`. I have to swap the arguments at every call site, including the `ComputeRms` bound in this file. Passing min and max in the old order would silently produce wrong bounds. Since this ordering is the opposite of what most readers expect, I should check the parameter names in `Utils.Clamp` to confirm it before touching the call sites. I will keep every call in the same order so a grep shows them all at once.

I could keep each plugin's own helper and only rename the fields. But the helper names in the other plugins suggest rounding or odd-integer snapping, which hides the fact that all they need is a bound. Replacing them all with one clamp is simpler. I still need to check whether any caller relied on rounding behaviour. If one did, switching to a plain clamp changes the frequencies generated in that plugin, and I should confirm that is acceptable.

On the renames, `freqHz` becomes `FrequencyHz`, `inVolt` becomes `LevelDbv`, and `measResult` becomes `Measurement`, with the result's channels read as `Left` and `Right`. The `SweepPoint` type and the RMS result type probably live elsewhere, so they, and anything else that reads these members, need the same rename. The edge cases stay as they are. Frequencies below 1 Hz are raised to 1. Frequencies at or above `SampleRate * 0.499` are capped, including the stop frequency and the 95000 RMS upper bound at lower sample rates. The `PlotAsGain` subtraction still uses the dBV level, now under its honest name.

A test should pin down `Utils.Clamp`. A value inside the range should come back unchanged, a value below 1 should return 1, and a value above the upper limit should return that limit. That locks in the argument order. A sweep-building check should also confirm that the first and last points of a sweep reaching past `SampleRate * 0.499` land exactly on the clamp limits.